The settings view model imports a long list of namespaces it does not use: check-in, tee times, cart, printer, Authorize.Net, Adyen, Pusher, reservations, reports and more. This clutters the file, hides its real dependencies and ties it to modules it has nothing to do with. Trim the imports to what the file actually needs, with no change in behaviour.

The file in POSApp.ViewModels.Settings opens with a using list that reaches into many feature modules: Checkin, TeeTimes, Cart, Authentication, Printer, the payment integrations, Pusher models, and cash register and reports data models. It also declares an alias, ShiftStatusType, for POSApp.Data.Enums.ShiftStatus. I want to keep only the directives the code really relies on: the opening ones such as Newtonsoft.Json, plus System.Net, System.Collections.ObjectModel, Newtonsoft.Json.Linq, RestSharp, POSApp.Common, the data models and the Settings data models, the repository, the extensions and POSApp.Views.Settings. The same cleanup is happening in several other view models and views, so this file is one part of a wider pass.

The main risk is that a removed namespace still supplies a type or an extension method. I need to check every identifier against what stays. ShiftStatusType in particular must have no remaining references. Extension methods are easy to miss because nothing names them at the call site. Some types the settings code uses are probably being declared under POSApp.Data.DataModels.Settings, for example Vendor, TerminalLocation and MembershipInvoice. Where a simple name used to exist in a dropped namespace as well, it will now bind to the Settings type, and I still need to confirm that is the intended type. The check is a clean build of the solution with no new errors or warnings, and the settings screens should behave as before.